Creating a client-side error through the exception helper fails for error types whose severity is fixed, such as the provider's DriveException. Those types take no severity argument in their constructor. Building them should work and should keep their own fixed severity, so that provider errors reach the user properly.

Today the helper checks that errorType is a VimException and then always calls Activator.CreateInstance with the full argument list: errorId, category, message, severity, target object, inner exception, a null and connectionId. Some types fix their severity inside the class. For example, DriveException probably always reports Unrecoverable, so its standard constructor has no VimExceptionSeverity parameter. Activator finds no matching constructor for these types and throws, and the caller never gets the intended error.

I could give those types an extra constructor that takes a severity and ignores it. That would scatter a fake parameter over every fixed-severity class. Instead I check by reflection whether the eight-parameter constructor exists. If it does not, I call the seven-argument form without severity, and the type keeps its own value. The passed severity is then dropped for those types. A test should build a DriveException through CreateClientSideException and assert both its type and that its Severity is Unrecoverable.